ActMultilegMessageSets.Builder cannot build a message set yet. It has no field in which to collect the synthetic MultilegMessageSet entries. It also cannot reach the outer class's private constructor, because no package-visible path to that constructor exists. The goal is for the builder to gather synthetic message sets as it goes and then hand them to the outer object. Multileg instructions depend on that output.

Today ActMultilegMessageSets has a private constructor taking the instruction, the parent OrderMessage and a java.util.List of synthetic message sets, which it stores in syntheticMessages. The nested static Builder keeps a final parent field but has nowhere to accumulate synthetic sets. It also has no legal way to call that private constructor from the inner class in this IKVM-style representation. A nested Java class reaching a private constructor needs a synthetic, package-level overload that forwards to it. Sibling classes such as ITOF, AnalyticsBridge and QueryId.ServerIdPredicate use the same pattern. Following that convention keeps the class consistent, where the alternative would be loosening the visibility of the real constructor.

So I add an internal, Synthetic-marked constructor that takes an extra unused object argument and forwards to the three-argument one. On Builder I add a final ImmutableList.Builder field, actSyntheticMessages. Its generic Signature names MultilegMessageSet so Java-side reflection sees the element type. The symbol Builder's legKeys field follows the same pattern. The builder's build method and field initialisation probably still need checking so that the list is created and passed through. A test should build an instance with several synthetic sets and confirm they come back in insertion order. It should also check that the parent and instruction are kept, and that an empty builder yields an empty list rather than null.